The PlantaPress page does not prepare for navigation in the main window's frame. Its load and unload handling can run before the page's own preparation has started. The record selection screen also stays open after the user picks an action such as Open. The CSV export goes straight to the save dialog. The user is never asked which columns to export, including the tared columns when the record has a tara. Wanted: the page prepares its arrival and departure whenever the frame switches to or away from it, the selection screen closes once a choice is made, and CSV export first asks for options. Cancelling the options should behave like cancelling the save dialog.

Today the page registers only for system session events and a refresh timer in its constructor. Nothing links it to the frame's navigation. The loading and unloading steps, Page_Loading and Page_Unloading, therefore have no dependable trigger before the frame swaps content. Page_Loaded probably waits for the connection manager switch that loading starts, and Page_Unloaded probably waits for a signal that unloading sets. If those steps never start, the waits have nothing to finish them.

I will subscribe to Application.Current.Navigating. That event fires before the frame changes content, which the page's own Loaded and Unloaded events do not. The handler ignores any navigator that is not a Frame. It also ignores navigation where the frame's current content equals the target, so a refresh of the same page does nothing. When the target is this page, it awaits Page_Loading with the page's Name. When the frame is leaving this page, it awaits Page_Unloading with the next page's Name, which may be null if the next content is not a FrameworkElement. The handler has to be async void because it is an event handler. Whether the subscription should ever be removed still needs a look, because Application.Current outlives the page.

In the record-selection result handler, I close the selection screen first, inside the try and before the switch on the action. Each branch then works without the screen in front. For CSV, I wrap the main window's CSV options selection in a TaskCompletionSource<bool>. The IsTaraSet check decides whether tared columns are offered. The callback closes the selection and completes the task with true only for MessageBoxResult.OK. TrySetResult guards against the callback firing twice. In the export routine, a false result returns true, in the same way as a cancelled save dialog, so a cancel is not reported as a failure. Other pages also move from OnDownloadRecordProgress to OnProgressFileTransferData, so the old helper can go.

Tests should check these cases. Navigating to the page runs loading before Loaded finishes, and navigating away runs unloading with the next page's name. Navigating to the same content triggers neither. Cancelling the CSV options never opens the save dialog and returns true. Confirming with OK continues to the save dialog. The selection screen is closed before any action runs.